This file still imports the address line factory namespace, but nothing in it seems to use that namespace any more. The stale dependency clutters the imports and ties the file to a namespace that may be moved or removed. The import list should reflect only what the file actually needs.

The file's import block pulls in several namespaces under the tabledesign internal address area, including the line factory namespace next to the characteristic and tuple ones. As far as I can tell, nothing in this file refers to a type from the factory namespace. Related changes elsewhere probably drop or relocate what used to live there, so this import either does nothing or stops resolving. Dropping that one using directive is the whole fix here, and it is better than keeping it around or adding an alias, since the file has no use for it.

Before removing it, I still need to search this file for any unqualified type name that only the factory namespace provides. If one turns up, the build will fail and I'll have to either qualify that name or keep the import. The other usings, such as the characteristic and tuple namespaces, stay exactly as they are. No behaviour changes, so there is nothing new to test. A clean build and the existing tests passing are what confirm it.